The previous device orientation is unreliable. When the device's orientation isn't locked, rotating it never records what the orientation was before. The static accessor meant to report the previous orientation can also hand back the current one. Callers need the real previous orientation to react correctly to rotations.

In the unlocked path, Update copies Input.deviceOrientation into _curOrientation. When that differs from lastOrientation it calls OnOrientationChanged, but _prevOrientation is never written. Anything reading the previous value therefore sees a stale or default orientation. The fix is to assign _prevOrientation from lastOrientation before raising OnOrientationChanged. That way listeners that query it inside the callback already see the correct value. I'm keeping the existing Equals comparison, so nothing is recorded when the orientation hasn't actually changed. The accelerometer branch probably tracks _prevOrientation on its own already, but that still needs a look.

In the static accessor, the block that falls back to Portrait for both fields then falls through to return _instance._curOrientation. This looks like the previous-orientation getter returning the wrong field. I'll return _instance._prevOrientation at the end of that block. I'm not sure whether the trailing return of the current orientation serves another case, so I'll confirm which property this is before editing.

A test should rotate the device while unlocked from one orientation to another and assert that the previous orientation equals the first one, including when read inside the change callback. It should also check that the previous accessor never returns the current value after a change.